In the god panel's level-progress star picker, the three star buttons are built with their "Full" images left in whatever state the prefab has. The picker should show exactly one star lit when it first opens, matching how the star picker starts, so the first view is correct before any tap.

In EntryScene, the loop over Star1 to Star3 looks up each button's "Full" child but does nothing with it. The lit state on first display therefore depends on whatever the child's active flag happens to be, not on the picker's starting value of one star. Only after a tap does StarsManagerInGodPanel presumably set the images right. The simplest fix is to set each Full child's active flag to star == 1 at build time, right where it is already fetched. Pushing an initial refresh through the manager would also work, but it depends on manager code whose start-up order I would still have to check.

The test should assert that Star1, Star2 and Star3 read true, false, false before any tap, and still read true, true, false after Star3 and then Star2 are tapped. The same test also gains a check that Reset takes the pin back to PinLevel_PH_0001. That check waits a timed one second instead of five frames, probably because the pin move is animated or delayed; that behaviour comes from other files still to review.